TutorialCreature has local names that mislead readers. In Appear, the ten-second value that sets how long the background sprite takes to spin a full turn is called a "delay", though it is really a duration. In animateAlpha, all three loops name their element "tk", even when it is a text mesh or a pAnimator. Please rename these so each name says what the thing is. The behaviour must not change. This is part of a wider cleanup of vague local names in the tutorial and effects code.

In Appear, the code makes a pQueue on bgSprite's game object and adds one linear tween of "ptuLocalRotationZ" from 0 to 360. The same local is passed both as the tween's duration and as the wait value to AddTween. Because it is called "delay", it reads like a pause before the spin, not the length of the spin. I'll call it rotationTime and keep its value, 10f, so the rotation and the queue timing stay exactly the same. Then animateAlpha runs over the child tk2dBaseSprite, tk2dTextMesh and pAnimator components. It adds a tween on each one's gameObject, using "ptuSpriteAlpha", "ptuTextAlpha" or "SetAlpha". Every loop uses "tk" as its variable. That only fits the tk2d types, and it means nothing for pAnimator.

I'll rename the loop variables to sprite, mesh and animator. Each is scoped to its own foreach, so the names can't clash with each other. I still need to confirm they don't shadow a field or local with the same name in this class. I thought about going further, for example pulling the three near-identical loops into a shared helper. I'm not doing that here. This pass is about names only, like the matching renames in MatchTextScript, TutorialJokerfishMove, GUITutorialCont and FishSectionInitializer. Restructuring would make the review harder and could change the order of the tweens.

Nothing outside these method bodies should need to change, since only locals are renamed. For testing, the thing to check is that nothing differs at runtime. Appear should still spin the background over the same time and fade the creature in over 0.2 seconds with easeOutSine. animateAlpha should still give every sprite, text mesh and animator child the same alpha tween.